Right-clicking markups offers the wrong action. An all-checked selection shows "Check" instead of "Uncheck", and an all-unchecked selection shows "Uncheck" instead of "Check". Only mixed selections come out right, showing both. Each menu should offer the action that actually changes the state: Check for unchecked markups, Uncheck for checked ones, and both for a mixed selection.

Right now the context menu builder asks the property manager for the CheckState of the active annotations. It adds Markup.Check when that state is Either or Checked, and Markup.Uncheck when it is Either or Unchecked. The comment above says the same thing, so the inversion probably came in with the comment rather than by a slip in one condition. The result is that for a uniform selection the only item offered is the one that does nothing. The fix is to swap the Checked and Unchecked cases so that Check follows Unchecked and Uncheck follows Checked, keep Either showing both, and correct the comment to match.

The other menu builder has the same inverted pair, using Indeterminate for the mixed case, so it needs the same swap. Otherwise the two menus will disagree. A test should right-click an unchecked markup, pick Check and assert it is checked. It should then right-click again, pick Uncheck and assert it is unchecked. That proves the right item appears at each step.